The Excel graph viewer gets wide tables wrong. When a graph has more than about two dozen plots, the series start reading from the wrong worksheet columns. Once the column names run past Z, or a start column is already two letters, plots pick up their neighbours' data. Plot styles are also scrambled: a plot set to dashed comes out solid, dotted comes out dashed, and a square marker shows as a circle. Each plot should read its own column, from B onward through BA and beyond. Its marker and line style should look the way the plot defines them.

The column helper takes a start column name and an offset and returns the column that many places to the right. Right now it treats the alphabet as 25 letters wide. For a two-letter start it computes the base as first index times 25 plus second index. That makes "AA" come out as 0, the same as "A", and makes every two-letter start land too far left. When the total passes the limit, it splits the value into a high part and a low part and takes one off the low part to make up for the wrong base. That hides the bug for Z plus one. But when the total is an exact multiple, such as 50, the low part comes out as minus one. So a table that starts at B and has enough plots to reach the second letter group gets columns that drift or break.

The fix is to treat the columns as what they are. There are 26 letters, and a two-letter name is a bijective base-26 value. For a two-letter start the base becomes (first + 1) × 26 + second, so "AA" is 26. A total of 26 or more splits cleanly into total / 26 and total − that × 26, with no correction. The test also changes from greater-than to greater-or-equal, so that 26 itself is treated as two letters and not as a 27th single letter. The code that builds the result string from chr2 and chr still needs a look. It probably subtracts one from chr2 when it makes the first letter, and that should stay consistent with the new base. The limits maxLength 2 and "IV" stay the same, so the helper still only covers two-letter names.

I'd rather correct the arithmetic than add more special cases around the old 25. The old −1 fudge already shows where that leads: it fixes one boundary and breaks the next one. Edge cases to keep in mind are Z plus zero staying "Z", Z plus one giving "AA", AZ plus one giving "BA", and a two-letter start plus zero coming back unchanged.

The style mapping is a separate mix-up. Each MarkerType branch returns the wrong XlMarkerStyle. Square gives circle, X gives the literal 10, Circle gives X, Diamond gives plus, Dot gives square and Plus gives triangle. Triangle has no branch at all and falls through to the default. I'll map each one to the style of the same name and add a Triangle branch. Dot gets the literal 10, since it is meant as a small filled circle and not the plain circle style. The line styles are rotated in the same way. Dash gives continuous, Dot gives dash and Continuous gives dot, so each one should map to its own XlLineStyle. I'm leaving DashDot and None as they are.

The cursor marker code elsewhere also uses these styles. It should give diamond its own cursor index, so that cursor markers don't collide with the plot markers once diamond is really drawn as a diamond.

A test should build a graph with 52 Y1 plots from column B. It should check that each Excel series reads from columns 2 through 53, which covers the step past Z and the landing on BA. It should also check the marker styles of the first few series, where the factory's default markers plus a Dot and a Diamond override show up as their real names. Finally it should check that plots set to continuous, dashed and dotted come out as xlContinuous, xlDash and xlDot.